The LANBETEC class constructor hard-codes a full Oracle connection string, including server address and login, in source. Changing databases or credentials means rebuilding the service. The connection string should come from application settings, so deployments can change it without touching code.

Right now the LANBETECClass constructor assigns a literal Oracle descriptor to OracleConnManager.M_ConnStr. That descriptor has the host, port, service name, failover options, user and password all inline. The same pattern appears in the log class, the log-connection helper and the K3 class. So every environment change means editing code and rebuilding. The project already has a Settings class with an application-scoped web service URL, so it makes sense to move each connection string there as an application-scoped setting. Its default value will be the current literal, and the constructor will read Properties.Settings.Default.LANBETEC_ConnStr.

Because the default matches today's string, behaviour should stay the same unless config overrides it. I'll add a matching entry to the settings file and app config for each new property, so the designer file and config stay in sync. A test should check that after constructing LANBETECClass, M_ConnStr equals the configured setting value.